The names of the NumericButtons flags that choose which keypad buttons show are wordy and don't match each other: some end in "Buttons" or "Button" and one says "Point". Callers want shorter, consistent names: Increment, DecimalSeperator and Negate. Keypad behaviour should stay exactly as it is.

The setter takes a NumericButtons value and sets each button's Visible by masking the value against one flag and testing for a result greater than zero. IncrementButtonUp and IncrementButtonDown share the increment flag. KeyButtonDecimalSeparator follows the decimal flag, and KeyButtonNegate follows the negate flag. The increment flag also chooses the background: numPad_UpDown_bg when the flag is set, numPad_bg when it is not. The only problem is the member names. So I am renaming and leaving the logic alone. I am not adding aliases, because keeping the old names beside the new ones would keep the inconsistency. The new decimal name is spelled differently from the KeyButtonDecimalSeparator control, so that spelling probably needs a second look before it becomes public.

The enum definition has to change with this. So does every other reference to the old names, which probably includes designer-generated code that saves the property value by name. A test should set each flag alone, then all of them, then none. It should check each button's visibility and which background image is chosen, so the renamed flags still control the same buttons.